The result screen hard-codes literals the rest of the game depends on. The cap used for displayed magic and miss counts, and the fallback when no record exists, is the bare number 99, repeated throughout. The comic keys used to decide whether to jump to the ending or the final-area comic are typed inline as "Ending" and "Area6Clear". The same keys are typed again elsewhere, for example where the comics are marked as viewed. A typo or change in one place would quietly break the viewed-comic check. These values should each be defined once and referenced from every site.

Right now the result scene's constructor falls back to 99 when a best or current record is null. It then clamps all four display values, displayBestMagic, displayBestMiss, displayCurrentMagic and displayCurrentMiss, with Math.Min against 99. That gives eight copies of the same number. Separately, IsEndingJump and IsFinalComicJump each build a local keyName string ("Ending" or "Area6Clear") and ask SaveData.Instance.GetComicViewList whether that comic has been read. The scene-transition helper writes those same strings into the view list via AddComicViewList. The check and the write only agree because two pieces of code happen to spell the key identically. That coupling is what I want to remove.

For the number, I'll reference a single AppData.DisplayResultMaxNumber in both the null fallback and the clamp. The clamp and the fallback mean the same thing here: the largest value the result UI can show. The Japanese comment about rounding above 99 can stay; it still describes the intent. For the comic keys, the natural owner is ComicDataObject, which already loads the comic settings. So I'll expose ComicEndingName and ComicFinalAreaName there and use them in both the reader (here) and the writer (the helper that adds to the view list). While I'm at it, the jump predicates collapse to a single expression, since the locals add nothing. The same sweep is replacing dialog message codes, BGM/SE paths and the save-file path with named members across the other scenes, so this file follows the same style.

Behaviour must not change. The constant has to equal 99, and the two name constants must equal the old strings exactly. Existing save data stores the viewed-comic keys, so a different spelling would make already-read comics look unread. A test should check that the constants hold those exact values. It should also check that a null record displays the cap, and that a record above the cap is clamped while one below it passes through. Finally, IsEndingJump and IsFinalComicJump should flip to false once the corresponding comic has been added to the view list.